The fire curve dialog function creates its form on every call but never releases it. Each time the dialog opens, another form instance stays in memory, whether the user confirms or cancels. The form should be released once the dialog finishes, on every path, including when an error occurs.

Right now the function builds a TFireCurveForm from the fire store, selected bars, section sets database, language, Taalbox path and view mode. It shows the form modally, copies results back when the result is mrOk and FireStore is non-null, and then returns NewValue. Nothing frees the form. A cancel, an OK with a null store, or an exception raised while copying (for example in CopyUnlockedInfo or SectionSetsDatabase.Assign) all leave the instance alive. Repeated use probably builds up orphaned forms along with their resources.

I'll wrap everything after construction in try/finally and call TFireCurveForm.Free() in the finally block. Creation stays outside the try, so a failed constructor never frees a null reference. Freeing only on the success path would still leak on cancel and on exceptions, which is why I'm not doing that. The copy-back logic and the return value stay the same. A test should open and cancel the dialog, and also confirm it, and check that the form is released each time.